When an employee is picked on the settlement record form, the exit date and vacation days are looked up by employee code only. If another company has an employee with the same code, that company's vacation record or employee data can fill the settlement. The lookups should stay within the current company.

Right now the lookup in the settlement form view model queries NomVacaciones by EmpCod and VacFanio and takes the first match with FirstOrDefaultAsync. If nothing matches, it falls back to NomEmpleados by EmpCod alone. Employee codes are only unique within a company. So when company "0002" also has an "LIQ1" with a vacation row for the current year, whichever row comes first can supply FechaSalida and the days, or supply the entry date used for the calendar-year count. I'm adding `CiaCodigo == SharedData.CiaCodigo` to both predicates. That follows how company scoping is probably done elsewhere, and it is better than sorting or taking a specific row, which would still cross companies.

The test should add the other company, its same-code employee and a vacation row before the form runs. That row has VacDias 10 and the current year. The test then asserts the settlement still computes from the company's own data, and that the list shows one "Ana LIQ1" row. Other queries in this view model may need the same filter, and I still need to check them.